The main window's tests cover the tabs, alerts, date picker, sorting, tray and closing, but nothing covers the five-minute timer. If the timer stops saving the registers, or stops refreshing the alerts after midnight, nobody notices until data is lost or an expired measure goes unflagged. The timer should be pinned by a test: when it fires on a new day, every pending edit is written to its file, and the alerts reflect today's date rather than the one they were last computed for.

JanelaPrincipal has a private Temporizador handler and a private static UltimaActualiacao timestamp (the spelling is odd, but that is the name to reach). Waiting five real minutes in a test is out of the question, and so is waiting for the calendar to roll over. So I invoke Temporizador directly by reflection with a null sender and EventArgs.Empty, and I push UltimaActualiacao back to yesterday so the handler takes its new-day path. Going through the handler itself, rather than calling the save and recalculation pieces separately, is what proves the timer wires them together.

The setup uses Ambiente.Preparar with one prisoner, Eva, in process 2/20, released 30 days from now. After the window is shown, I edit the row in memory: the process becomes 3/20 and the Data's Dia becomes yesterday. Before the handler runs I assert that Alertas.Actual() is still Nenhum. That proves the later Expirado comes from the timer's recalculation and not from the edit. After the call, presos.csv must contain "Eva,3/20", which shows the save happened, and the alert must be Expirado. I only exercise the stale-day case. What the handler does when the last update is today still needs a look, and I won't assert it here.

The file's header comment lists what the tests cover, so it gains the timer. Alongside this, loading leaves an empty multiple-choice field null instead of "", like a new row. The measures round-trip test changes to match: it adds an empty row and still expects nothing left to save after a reload. That probably matters for the timer too, since a timer that saves everything should not find spurious changes.